The three routines here that remove files and folders each decide on their own how to remove an entry, and they don't agree. Only the list-driven cleanup skips an entry that is already gone. The other two can throw when something disappears between listing a folder and deleting from it. All three should treat entries the same way: remove a folder with everything in it, remove a file, and quietly skip anything no longer there.

Right now the list-driven routine checks Directory.Exists, then File.Exists, and ignores anything that is neither. The routine that empties a folder calls GetFiles and GetDirectories separately and deletes each result without checking it. If a subfolder vanishes after listing, Directory.Delete throws, though File.Delete does not throw when a file is already gone. The keep-aware loop checks for a folder but falls back to File.Delete with no existence check. These three copies have already drifted apart. A fourth variant would drift too, so I'll put the list routine's behaviour, which is the most forgiving, into one private helper and call it from all three.

Reading GetFileSystemEntries once instead of listing files and folders separately is enough, because the helper decides per entry whether it is a folder or a file. The other logic stays as it is: the keep filter, the non-recursive Directory.Delete(path, false) when keep is null, and the else branch when the target folder does not exist. Tests should cover a folder with mixed files and nested folders being fully emptied, a list file naming paths that no longer exist being processed without error, and the keep loop skipping missing entries while still removing the folder when keep is null.